The contract screen on Home fills the start date, end date and contract date boxes using the app's single general date format. That one setting has to serve both date-only fields and date-and-time fields such as print-time stamps. These boxes should hold a plain calendar date, formatted the same way as the app's other date-only fields.

Today the Save/print branch on Home writes `StartEgarTx`, `EndEgarTx` and `DatTx` with `SharedState.DateFormat`. The source depends on the path. When a draft is chosen from `PirodTypCB`, the two rental dates come from `StartEgarDP` and `EndEgarDP`. Otherwise both rental dates are copied from `DatDb`. `DatTx` always comes from `DatDb`. The trouble is that `DateFormat` is one pattern shared by every caller. The same project is moving the print-time header in Hrka to `DateTimeFormat` and the date-only values to `ShortDateFormat`. These three boxes carry calendar dates, so they should use the date-only pattern.

I am changing only the format argument in all five assignments and leaving the branch logic, the `_draftNumber` handling and the draft check alone. The texts in these boxes probably end up in the report query or in stored records. They should match what other date-only fields produce, such as the `DatDb` date in the report's main-adapter command and the dates in the AkdEgar SMS text. Any remaining `DateFormat` callers still need a look to sort them into date-only or date-time. A test should pin down, for both the draft and non-draft paths, that each box equals the picker value formatted with `ShortDateFormat`.